When the key input dialog is closed through the title bar instead of OK or Cancel, ShowKeys returns whatever the previous call returned. A caller can then treat a dismissed dialog as a confirmed "OK". Closing the dialog any other way should give an empty result.

ShowKeys creates a fresh JTKeyInputDialog, makes it TopMost, and calls ShowDialog. It then returns the static field `result`. That field is static and never cleared between calls. The button handlers probably set it to "OK" or "Cancel", but closing through the title bar skips them, so the value left over from the last call survives. The doc comment even records this as the current behaviour.

The simplest fix is to set `result` to "" at the start of ShowKeys, before the dialog opens. Then any close path that doesn't go through a button returns "". I could map the DialogResult from ShowDialog instead, but the rest of the class is built around the static strings. Resetting the field keeps that pattern and leaves the button handlers alone. I'll update the two doc comments to match.

Callers that compare against "OK" or "Cancel" still need a look, since "" now reaches them. keyInput isn't reset here, so KeyInput may still hold earlier keys.

A test should show the dialog twice: press OK the first time, close by the title bar the second, and expect "" on the second call.